The car-scene test checks that the motor sound has stopped only after the game is already back on the map. It never shows that the motor stops before the map loads. Its ordering check also passes when "sound motor" comes before "sound dh-15". The test should prove both: the motor stops inside CarScene, and the sounds play in the expected order.

Today the test runs "scene CarScene" and "wait 10", then asserts that the scene is Map and the level is 6. Only after that does it check that AudioController holds no "motor" stream, so a motor that is cut off by the scene change would still pass. The log check chains IndexOf comparisons. "sound motor" is only required to be present, not placed between dh-15 and hp-33. A missing line gives -1, which can slip through a less-than comparison. The other test files have the same weak chain, so I want one shared ordered-search helper on Play. It should search each line starting from where the previous one was found and fail when any line is missing.

To catch the moment before the map loads, I step EngineHost.Frame() until DataScript.Instance.CurrentStage leaves 5, with a limit of 600 frames. The stage going up as the car leaves is the cue. At that point I assert that the scene is still "CarScene" and the motor stream is empty. Then I wait briefly for the map and check the level. The order I assert is dh-15, motor, hp-33, dh-16. The loop guard keeps a broken stage write from hanging the test. That guard has a cost: if the loop runs out, the CarScene assertion fails rather than timing out.